When an XML payload has no encoding declaration and no request encoding applies, the parser falls back to the machine's ANSI code page. Non-ASCII characters then come out differently depending on the host. The fallback should be UTF-8 instead, so parsing gives the same result on every server.

There are three branches when the reader is built. If HasEncodingTag finds a declared encoding, that encoding is used. Otherwise the request encoding is used when one is set. In the last branch, the trimmed XmlInfo string is turned into bytes with Encoding.Default and handed to a StreamReader with byte-order-mark detection on. Encoding.Default is the system ANSI code page, so any character outside that code page, such as CJK text or characters that Windows-1252 lacks, is lost as '?' before the reader ever sees it. Output also changes with server locale. Switching that one GetBytes call to Encoding.UTF8 keeps every character, and with no BOM present the reader's UTF-8 default reads it back unchanged. I also need to update the comment that names the fallback.

I am leaving the declared and request branches alone, because their priority order is deliberate. It is probably worth checking other places in the project for a similar Encoding.Default fallback. A test should parse a document with no encoding declaration and no request encoding that contains characters outside Latin-1, and assert they round-trip exactly. It should also confirm that a declared encoding still takes precedence.